The example host loses campaign checkpoints between sessions. During a session the simulation can take a checkpoint and later restore it, but the progress lives only in memory, so a new session of the same mission always starts from scratch. I want the host to keep checkpoints on disk in a folder I give it. A new session should pick up the mission's last checkpoint from there. A missing or damaged file, or one with no checkpoint for this mission, should not stop the session: it should start without a checkpoint and say why. Without a folder, the host should behave as it does now.

Today `ExampleHost` builds its `PresentationEvents` inline and hands it straight to `mContext.Use<IAsynchronousEventSystem>`, so the host keeps no reference through which it could listen for anything itself. `Start` initializes the command pools, sets up the context and primes the simulation, and nothing touches `SaveLoadManager`. Any campaign progress the simulation records on a checkpoint therefore stays in the manager's memory and is gone when the process ends. Nothing seeds that progress at start either, so a checkpoint load can only restore something taken in the same session.

I plan two hooks. For writing, the simulation already posts a `SaveCampaignDataEvent` when it takes a checkpoint. I keep the `PresentationEvents` instance in a field and subscribe an `EventConsumer<SaveCampaignDataEvent>` before registering it with the context. That way the host reacts on the presentation side and does not reach into the simulation. The handler reads `GetCurrentCampaignProgress`, files it under the mission's name in a `MissionSaveData`, creates the folder if needed and calls `SaveProgressToFile`. A failed write goes to standard error instead of throwing, since the session itself is fine.

For reading, I load before `mContext.SetUp()` and `PrimeSimulation`, so the progress is in place before the simulation can ask for it. The mission key comes from the `LevelAttributes` entry's `Name` in the database, with an empty string as the fallback, so reading and writing agree on the key. I keep one file name under a folder the caller sets, rather than a full path, so tests can point each session at a fresh temporary folder.

The load has to tell three failure cases apart, because the report should say which one happened. The first is `errored` from `GetCampaignProgress`, meaning the file is damaged. The second is a null result, meaning no file. The third is a file whose `missionData` is null or lacks this mission. In each case I set a report, print it to standard error and start without a checkpoint. I also reset the manager's progress to an empty `CampaignProgressSaveData(true)` before reading. The manager probably outlives a single host, so a previous session's progress must not leak into a session whose file failed to load. When the folder is null, I return before touching anything, so a host without a folder behaves as before and leaves the report null. The report is cleared at each start with a folder so a restarted host does not carry an old message. The write handler also does nothing when there is no folder or no current progress.

Nothing else in the host should need to change. I still need to check that `SaveCampaignDataEvent` actually reaches the asynchronous event system in campaign mode. I also need to confirm whether the handler runs on a thread where file I/O is acceptable.

Tests should run real sessions against the shipped data with campaign mode on and a fresh checkpoint folder. They should cover: a first session with no file reports the missing file and still runs; a checkpoint taken in one session is written, and a second session on the same folder restores it (the scout's health is a good probe, since the lookup restores health); a damaged file and a file holding only another mission each produce their own report and start clean; and a host without a folder writes nothing and reports nothing.